The D-mode part lookup keeps its mapping (dental position value stored in the database, tooth position, display label) in an untyped object table, read back through casts. Nothing checks those entries when the code is compiled, so a wrong type in any row would only fail at runtime. Reading the mapping also takes more effort than it should. I want the mapping typed and checked by the compiler, in one place, with the behaviour unchanged in both directions: position to label, and label back to position. The IP scanner device-ID comparison should also be simplified while I'm in this code.

Today `_DmodeParts` is an `object[,]` with 19 rows. Each row holds the `AdrDb.EnDentalPos` value cast to int, the matching `DModeControl.EPosition`, and the display string. `DmodeSelect` scans the rows linearly and unboxes columns 0 and 1 with casts. If nothing matches, it returns `PART_NONE` ("－") with `EPosition.None`. `DmodeSelectUpdate` scans the same rows to compare labels and returns column 0, or -1 when no label matches. Every access goes through a cast, so a slip in a row (a string where an int belongs, for example) compiles fine and then throws an invalid cast at runtime.

I'll turn `DmodeSelect` into a `switch` on `nDentalPos`. Each case assigns `ePosition` and returns the label. The `default` branch gives `None` and `PART_NONE`, the same result as the current fall-through, so -1 and any unknown value behave as before. A typed dictionary or a small struct array would also work. The switch, though, makes `DmodeSelect` the only source of the mapping, and the compiler rejects duplicate case values, which the object table never did. I'll merge the table's comment about database values into the method's summary so that note survives.

The awkward part is the reverse direction. I want to avoid a second table that would have to stay in step with the switch. So `DmodeSelectUpdate` walks every int from `EnRight1` to `EnTmjLeft` inclusive, calls `DmodeSelect`, and returns the first position whose label matches. This only works if those two enum members bound all 19 entries. I still need to confirm the order of `AdrDb.EnDentalPos`. If another member lies outside that range, its label would silently stop resolving. Any gaps inside the range are harmless: they land in `default`. I also require `ePosition != None` as well as the label match. Without that check, a caller passing "－" would match the first gap value and get back a meaningless position instead of -1. Looping over ints is a little wasteful, but the range is small and this runs on a user selection, not in a hot path.

Separately, in the IP scanner check, the loop over `strIpScannerIds` currently skips null or empty entries and trims before comparing. I'm reducing it to a plain `strId == strDeviceId`. A null entry still just fails to match. The device ID presumably comes from an int, so it is never empty, and unset empty entries can't match it either. What does change is that an entry with surrounding whitespace, such as "7 ", no longer matches. I need to check how `AdrIni.Cr7400.DeviceIdPH` through `DeviceIdCL` are read. If the INI reader doesn't already trim, I should keep the trim rather than lose matches for configured devices.

Nothing else in this file should depend on `_DmodeParts`. I'll search the project for other references to it before deleting it, since removing the field breaks any caller outside these two methods.

For tests, the D-mode mapping needs a round trip for each of the 19 positions: `DmodeSelect` gives the expected label and `EPosition`, and `DmodeSelectUpdate` on that label returns the original value. I'll add cases for -1 giving `None` and "－", an unknown label giving -1, and "－" itself giving -1, which guards the `None` check. For the IP scanner, the new test sets `DeviceIdDH` to "7" and `DeviceIdCL` to "12", leaves the rest empty, and expects 7 and 12 to match and 1 not to. That test resets the values in a `finally`, since they are static. A padded-value case belongs there too, once I've decided about trimming.